In UILogic, a couple of local names are vague and make the code harder to read. The quest-completion handler calls its parameter `obj`, and the purchase sweetener method calls its instantiated screen `temp`. Both should get names that say what they hold: the completed achievement and the sweetener screen object. Behaviour must stay exactly the same.

Instance_QuestComplete receives an Achievement but names it `obj`. It checks whether QuestCompletionDialogQueue already contains it, adds it if not, and then calls PumpQuestCompletionDialogQueue. Calling it `achievement` makes the dedup check read plainly. In OnPurchaseSweetener, the result of instantiating the PurchaseSweetenerScreen prefab is held in `temp`. That variable is only used to get the DoubleWheelPurchaseSweetener component, so `sweetenerScreen` describes it better. I'm not renaming the method or the fields. Instance_QuestComplete is probably subscribed to an event elsewhere, and parameter names don't affect delegate compatibility, so the subscription is unaffected.

Both names are local to their methods. I need to make sure neither new name shadows an existing field in UILogic. PurchaseSweetenerScreen and PurchaseSweetenerScreenInstance differ in case and prefix, so `sweetenerScreen` shouldn't collide with them, but I'll check for any existing `achievement` or `sweetenerScreen` member. This is a pure rename, so no new tests are needed. Existing behaviour should hold: a quest completion queues each achievement once, and the sweetener screen still initialises and is parented under PurchaseSweetenerLayer.